An op-amp wired as a Schmitt trigger (positive feedback to in+, in- driven by a switch) does not behave like one. Instead of holding its output at a rail until the input crosses the threshold, it settles in between. Such circuits should snap rail to rail and keep their state between threshold crossings.

Right now doStep picks the region purely from x = gain·(V+ − V−): above maxOut it holds the top rail, below minOut the bottom rail, otherwise linear. With positive feedback the linear solution is self-consistent too. With in+ = out/2, the linear equation gives an output near twice V−, inside the rails. So iterations settle on that unstable equilibrium instead of a rail. reset also sets mode to 0, so a circuit balanced at zero never leaves zero. I could try to detect the sign of the feedback from the circuit, but that is fragile. Instead I make the model stateful. After reset it starts held at maxOut. A rail is left for linear only once x no longer passes it. If the linear result then lies past the rail just left, the feedback is positive, so I send the output to the opposite rail. A started flag keeps the first step after reset from changing mode, and reset clears it and leftRail.

The test builds a divider feeding out/2 back to in+ and switches in- between 0 and 10 V. It checks the output reads 15, then −15 after one toggle, and still −15 after toggling back. That last value is the hysteresis. It also asserts no error after each re-analysis.